When the model's input files are written (wave.inp, wavetime.inp, wavecells.inp, the cell list and many other .inp/.jnp files), the whole output path gets lowercased, directories included. If a project sits in a folder with uppercase letters, the files end up in a different directory on case-sensitive file systems, or the write fails because that lowercased directory doesn't exist. Only the file name itself should be lowercased. The directory should be kept exactly as the caller gave it.

Each writer in this class builds its StreamWriter with fileName.ToLower(). That lowercases the entire string, so "Projects/MyRun/WAVE.INP" becomes "projects/myrun/wave.inp". On Windows nobody notices because paths are case-insensitive. Anywhere case matters, though, the directory part now points somewhere else, usually a folder that doesn't exist, and the write goes into the catch. The intent was clearly just a lowercase file name, which is what the readers expect. Comments in related writers even talk about "the lower-cased path" as if that were the same thing.

I'll split the path and lowercase only the leaf: Path.Combine(Path.GetDirectoryName(fileName), Path.GetFileName(fileName).ToLower()). I'm repeating that expression inline in all four writers here (wave, wavetime, wavecells, and the per-cell one) rather than adding a shared helper. The same substitution goes across the other writers: ModChan, the Fields list, the TPAR writer, the SedZLJ core file, the shellfish JSON writers and the transport boundary writer. The WQ3DSD case also changes, so the extension is swapped after the name is lowercased and the ".jnp" result keeps the directory's case. I'll update the comments that describe a lowercased path.

One edge case is a bare file name with no directory. GetDirectoryName returns an empty string there, and Combine still gives just the name. A null fileName would throw as before, and every call site still needs a look. A test should write into a mixed-case directory and assert two things: the file lands in that exact directory, and it gets a lowercase name.